The payroll report leaves out pay for work in difficult conditions from its "worked as labour" totals. The row already carries a total for this component, TotalPrWTrudnychWarunkach, but neither the per-row `razem` sum nor the `jakoPrac` sum that feeds the amount to pay includes it. Lump sums are compared against an understated figure, and the final payout in the report comes out too low for anyone who has such hours. Both totals should include this component so that the comparison and the amount to pay match what the employee actually earned.

Today the report adds up the work-based components of a row in two places. Around the lump-sum handling, `razem` is the sum of TotalSredniotyg, TotalPrNocna, TotalNiS, TotalN50, TotalN100, TotalD100 and TotalD50. Further down, `jakoPrac` is the same seven columns, and `doWyplaty1` is `jakoPrac` plus `sumaBezRyczaltow` plus `doWyplatyDodatkowe`. Neither sum includes TotalPrWTrudnychWarunkach. Any pay for difficult conditions is therefore missing from the comparison figure and from `doWyplaty1`. The cause is simply an incomplete list of columns, not a wrong formula.

The fix is to add `Pomocnicze.ObjectToDouble(wiersz["TotalPrWTrudnychWarunkach"])` to both sums. The two expressions are plainly meant to match, so updating one without the other would make the lump-sum comparison and the payout disagree. Pulling the column list into a shared helper would stop the next column from being missed, but I'll keep the change small and mirror the existing pattern. `ObjectToDouble` probably turns DBNull or a missing value into zero, so rows without the component keep their current result. I do need to confirm the column actually exists in the data source feeding both code paths. Indexing `wiersz` by a name the table lacks would probably throw, not return zero.

The lump-sum factor described in the comment is applied to the lump sums, not to `razem`, so the new component does not pass through it. I should check that displayed parameters such as SkPodstBezRyczaltow, which uses `sumaBezRyczaltow + doWyplatyDodatkowe`, should stay as they are. They don't involve `jakoPrac`, so they do. A test should use a row with a nonzero TotalPrWTrudnychWarunkach and check that both `razem` and `doWyplaty1` grow by exactly that amount. A second row with the column empty should give unchanged results.